The fourth formation tab (TabUIBuzhen4) no longer builds. It refers to enum members and a tab identifier that the current UI and localisation libraries do not define. These include the message categories passed to LangManager.GetMsg, the rich-text anchor, the layout styles used for the morale image and the tutorial guide animations, and the way it asks ZhenfaUI to open the change-formation tab.

I want the file to compile against the definitions that exist today. Nothing should change for the player. The same texts, images, tutorial animations and tab navigation should appear as intended.

Right now this tab looks up strings with LangMsgType.Hero and LangMsgType.System. It anchors the four effect text boxes with RichTextAnchor.Anchor_CenterLeft. It sets the morale image with UILayoutStyle.Style.BG_STYLE_FIX_CENTER and starts the guide sprites (the arrow, the circles and the long-press hint) with BG_STYLE_ANIMATION. It also opens the change-formation tab by casting ZhenfaUI.Tabs.ChangeZhenfa to int, both directly and inside the navigation callback that reopens the tab. None of these names match what the libraries now expose, so the compiler stops at every one of them. The sibling formation tabs have the same kind of breakage. There, LangMsgType.formation becomes Formation, f becomes F, State becomes state, RichTextAnchor.MIDDLE becomes taCENTER, and style names become SPRITE or IMAGE_STYLE_BACK_4. That pattern tells me the casing of LangMsgType members is mixed and has to be matched entry by entry, not normalised by a rule.

The cause is a mismatch between identifiers. The logic itself is fine, so I will only swap each reference for the member that exists and leave control flow, coordinates, keys and arguments alone. LangMsgType.Hero becomes hero and System becomes system. LangMsgType.Formation already matches, which the sibling files also confirm, so it stays. The anchor becomes taLEFT. The centred morale image uses IMAGE_STYLE_BACK_4_CENTER. Every InitFromSprite call for the guide effects uses SPRITE, the same choice TabUIBuzhen2 makes for its ui_yindao_quan and ui_yindao_changan sprites.

For the tab switch, the enum cast does not resolve any more. ZhenfaUI probably exposes its tabs as int constants, so I will pass ZhenfaUI.TAB_ZHENFA to ShowTab in both places. I could add a Tabs enum back to ZhenfaUI so the call sites stay as they are. That would mean maintaining two parallel sets of tab identifiers, and the other callers probably already use the constants, so I won't do it. I still need to confirm that the constant's value really is the change-formation tab and not some other tab index.

Some swaps could change behaviour without any compile error. Anchor_CenterLeft suggests left alignment with vertical centring. I'm not sure taLEFT centres vertically, so I need to look at the effect boxes to check their text isn't shifted up. Likewise, IMAGE_STYLE_BACK_4_CENTER has to keep the morale icon (ui_common_zlss or ui_common_zlcp) centred at the same size. SPRITE has to leave the sprite meta ready for PlayAnimate, including the completion callbacks that img_quan and img_changan rely on. The theme IDs (0, or ani) are passed through unchanged.

Other files need the same treatment. That includes the siblings already being fixed and any remaining files that use the old member names, so I'll search the project for each old name. I also need to check that no unused using directive in this file points at a namespace that no longer exists, because the sibling files lose several of those.

There is no automated UI test here. The check is that the project compiles, followed by a manual pass. I'll open the tab, then confirm the following:
- the solo and non-solo formation tips read correctly;
- the effect lines are aligned;
- both morale images appear;
- the tutorial guide animations play and move to their destinations;
- the error paths log the right localised strings;
- tapping through to change formation and then navigating back reopens that same tab.